The requirement query services no longer build against the current tree-query component. The places that build query tables (activity, IElement, IDependsRelationship, ActivityRealizePackageRship, live and revision) and column-value properties (activity workload, activity id) pass arguments by names that the constructors probably no longer accept. The domain element properties elsewhere also use type kinds that are no longer right. These call sites need to line up with the component's current API while producing exactly the same queries: same tables, aliases, revision handling, fields and built-in property names. Otherwise requirement tree views cannot be loaded at all.

Today this file builds `TreeQueryColumnValueProperty` for activity workload and activity id, and `TreeQueryTable` for four entity tables, using C# named arguments. Those are `parentTable`, `valueDataType`, `viewAttributeName`, `displayName` and `columnValueFieldName` for the property, and `alias` and `isRevision` for the table. Named arguments bind on parameter names. If the constructors now declare different names, as I read them (`table`, `propertyType`, `name`, `columnCaption`, `fieldName`, `tableAlias`, `isRevisionTable`), every one of these calls fails to compile. The behaviour is fine. Only the binding is broken. I still need to confirm those names against the constructor declarations before relying on them.

I could drop the names and pass the arguments by position. That would compile too, but I'd rather keep them. The property constructor takes several strings in a row: the view attribute name, the caption and the field name. The names are what stop a silent swap, for example `displayName` ending up as the column field. A swap like that would still compile and would only show up as wrong SQL or an empty column. So I keep each value and rename only its label, mapping `displayName` to `columnCaption` and the view attribute name to `name`.

Nothing about the values changes. Each table's name still depends on `getRevisionTable`, and each entity name stays fixed. The activity id field is still "ActivityID" on revision tables and "ID" on live ones. The workload field stays "WORKLOAD". The built-in names "ActivityWorkload" and "ActivityId" stay untouched. The comment next to them warns that `CreateViewDatas` looks up the result alias by that name, so renaming it on one side breaks row binding. The code after each table constructor sets up the revision row id and revision point separately from live tables. The activity id field depends on the table being flagged as a revision table, so `isRevisionTable` has to receive `getRevisionTable` and nothing else.

The same API rework probably reaches the sibling partial classes as well. Their `TreeQueryDomainElementProperty` calls use specialised type kinds such as `PlannedWorkload`, `IsFixed`, `CalculatedId` and `AssignedWorkload`. These need to become the value-type kinds `Long`, `Double`, `Text` and `Boolean`, matching the `typeof` already passed beside each one. One of those files refers to `Constants.TreeQueryDomainElementPropertyTypeKind` and probably needs a using alias to resolve `Constants` to the tree-query services class. There may be further call sites in files I haven't gone through yet, so I'll search for every construction of these types.

The build itself is the first check. Beyond that, a test should build a requirement tree query over both live and revision activity tables. It should assert that the activity id property reads "ActivityID" on the revision table and "ID" on the live one, and that workload reads "WORKLOAD". It should check that the table alias and revision flag come through, and that the built-in names still let `CreateViewDatas` bind rows, so that a caption/field mix-up or a lost revision flag would fail it.